The free-space lookup for the temp directory fails. The WMI path it builds for the logical disk carries a trailing backslash in the device ID, such as 'C:\', but Win32_LogicalDisk device IDs look like 'C:'. The lookup should build the drive ID without the backslash so the disk object resolves.

Right now the code builds "win32_logicaldisk.deviceid='" plus pTempDir.Substring(0, pTempDir.IndexOf("\\") + 1) plus a closing quote, then creates a ManagementObject from it. For "C:\Temp" the ID is "C:\", and logical disks are keyed as "C:", so the object does not bind. I could change the Substring length to drop the +1, but then the no-backslash case changes: IndexOf returns -1, and Substring(0, -1) throws where today it quietly gives an empty string. Keeping the +1 and trimming a trailing backslash with TrimEnd('\\') fixes the normal case and leaves that edge alone.

The comment above it also needs to say the ID now stops before the first backslash, giving 'C:'. A test should check that "C:\Temp" produces deviceid='C:'. It should also check that a path with no backslash still gives an empty ID and not an exception.